The BoolToColor converter in the parametering user control returns a System.Drawing color, which WPF bindings cannot use, so elements bound through it do not show the intended BlueViolet. The converter should return a value WPF accepts whether the binding target expects a color or a brush.

Right now BoolToColor.Convert ignores its input and always returns System.Drawing.Color.BlueViolet, and its ValueConversion attribute advertises System.Drawing.Color too. That is the WinForms/GDI type. WPF properties such as Foreground or Background expect a System.Windows.Media.Brush, and color properties expect System.Windows.Media.Color. Neither accepts a System.Drawing.Color, so the binding probably falls back to the default and the color never shows. The fix is to switch to the WPF media types. Because the converter can feed either kind of property, I check targetType. If it is non-null and assignable to Brush, I return Brushes.BlueViolet. Otherwise I return Colors.BlueViolet. A null targetType falls to the Color branch.

I also update the ValueConversion attribute to System.Windows.Media.Color. The de90 support lib has an identical BoolToColor that needs the same treatment, so the two stay consistent. ConvertBack stays as it is. A test should call Convert with typeof(Brush), with typeof(Color) and with null, and assert that it returns a Brush, a Media Color, and a Media Color.